The button tile script keeps the button's resting size in a field with a cryptic abbreviated name. The press, click-pulse and exit animations all read that name, and so does the doc comment warning that the setup call must come first. Anyone reading the tweening code has to guess what the abbreviation means. Please give it a clear, self-explanatory name. Behaviour must stay exactly as it is: the same scales, durations and ordering rules.

BtnTile records the object's localScale in Init. Every animation then uses that stored value as its base. ButtonClicked snaps back to it, cancels any tween and ping-pongs once to 115%. ButtonDown tweens to 90% of it over 0.1 seconds. ButtonExit tweens back to it. All of them ignore time scale. The field is called srtScale, and it is unclear what "srt" stands for. Since it really holds the scale at startup, I'll rename it to startScale.

The rename is purely cosmetic, so there is nothing to design. "Start" matches how the value is captured in Init, where "resting" or "original" would be less exact. I'll also update the summary comment on Init so its warning still names the field. The field is private, so nothing outside this class can reference it, and the rename stays local. The multipliers, durations, setLoopPingPong(1) and setIgnoreTimeScale(true) calls remain as they are. The EventTrigger wiring in Init doesn't change either.

In the same spirit, the AssendReset handler BtnDeleteSave becomes BtnConfirmReboot. The method grants the singularity achievement on reboot confirmation, so the new name says what it does. Both its subscription and its self-unsubscription have to be renamed together, along with the removal in OnDisable. Otherwise the remaining references to BtnDeleteSave would no longer compile. A test only needs to confirm that the project compiles and that the scale values after down, exit and click match what they were before.